When the cleanup job's directory searches fail, for example because a configured filter is malformed, the job deletes every LDAP user and role it checks, as if they were missing from the directory. A failed search should leave those items untouched, so that a configuration error or directory hiccup cannot wipe out accounts.

In the cleanup pass over users and groups, the code builds a filter for each item, calls GetDirectoryData, and deletes the item when the result is null or has no rows. Null here probably means the search itself failed. Treating it like "not found" is the bug: a broken filter such as "(sAMAccountName=$user" makes every lookup return null, and the job removes all users and roles. I want only a real, non-null, empty result to delete the item. A null result should skip both the delete and the update branch. While I'm in these filters I also escape the substituted name with EscapeLdapFilterValue, as I do in the fullname lookup, so that names containing filter characters don't break the search.

The test logs jsmith in so the user gets created, adds an Editors group, and sets both get-filters to unbalanced ones. It then runs CleanupTask.ldapUpdate(false) and asserts that both items still exist. It restores the filters in a finally block, so the tests that follow keep working.